Several forms have event handlers with generic or mismatched names. In the picture viewer, the Load handler is just called Form_Load, and the "previous" filename line ends in a stray double semicolon. Handler names should say which form and control they belong to, so the designer wiring is easy to follow.

The picture viewer's Load handler is named Form_Load. It only calls loadImage, and the designer code hooks it up with this.Load += new System.EventHandler(this.Form_Load). The name doesn't say which form it belongs to. That breaks the Form_Event pattern the rest of the project is moving toward: FormReadHistory_Load, FormImportManifestFiles_FormClosing, buttonClose_Click. In the "previous" branch of the filename switch, the assignment to newFileName ends in ";;". The extra semicolon is harmless, but it looks like an editing slip, and I'm tidying it while I'm in here.

I'll rename the handler to FormPictureViewer_Load and update the designer subscription in the same file, or the build fails. Behaviour stays the same. The handler still only calls loadImage, and the filename expression is untouched. Nothing else should reference Form_Load, but a project-wide search is worth doing. There's no logic to test. A build, plus opening the viewer to confirm the image still loads on Load, is enough.